When contacts from the server cannot be written to the local store, the failure is not reported. The contact sync then records the sync time and server as if it had succeeded, and those contacts are never sent again. A failed insert should report failure, so the next sync fetches the same contacts again.

In the SQL contact provider, InsertServerContactsInformation calls the DBAccess insert, ignores its result, and sets status to true. It can only return false when an exception lands in its catch block. The listener that runs synchronization saves LastContactSyncPerformed and LastContactSyncServer no matter what happened to the insert. So when the store fails, the timestamp still moves forward and the lost contacts are skipped from then on. I'll make the provider return whatever DBAccess returns. I'll also move the settings save into the listener's condition, so it runs only when there were no contacts, or when the insert reported success. Probably DBAccess itself still needs a look, to confirm it returns false on failure and doesn't swallow the error as success.

The test should point the provider at a database path that cannot exist, inside a missing directory, and assert that inserting one contact returns false. In the same test file I'll also merge the three directory-search tests into one that checks the group, the e-mail and the messenger login together.